The recharge screen's VIP progress is wrong. Its slider and its "recharge again N" amount compare the VIP table's threshold against the player's total recharge in dollars. The threshold is really in diamonds, as the VIP dialog counts it. Progress and the remaining amount should match the VIP dialog.

Right now the code computes `left` as `next.recharge - user.totalRechargeDollar`, a double. It sets the slider to `totalRechargeDollar / next.recharge`, clamped to 0..1. The vip table's `recharge` is a diamond count, the same unit the VIP dialog measures against. So dividing dollars by it gives a fraction that is much too small, and the remaining amount shown in `diamondNumText` is far too large. The fix is to use `user.VipPoint`, the diamond-based figure, in both places. Since both values are ints, `left` becomes an int, which also drops any fractional display.

For the slider I cast `VipPoint` to float before dividing, so integer division doesn't truncate the value to 0. The `next.recharge > 0` guard still sets the slider to 1 when the threshold is zero or less. The `left > 0 ? left : 0` floor still keeps the number non-negative. I'll add a comment saying the unit is diamonds so nobody swaps the field back. A test should check three things: the slider fraction and the remaining count for a VipPoint below the threshold, clamping to 1 once VipPoint reaches or passes it, and the zero-threshold case.